In the demo production seeder, transfer requests are built from production order lines chosen by comparing `LineType` to the bare number 1. That literal hides which line type is meant, and it breaks silently if the enum changes. The filter should name the intended line type directly.

Today the seeder loads the `ProductionOrderLines` of an order where `(int)l.LineType == 1` and the line is not deleted. It orders them by `LineNumber` and maps each to a `CreateTransferDetailDto`. The comment only says "component lines of type 1", so a reader cannot tell which line type is meant. The intent is raw-material consumption lines, so I compare against `(int)ProductionLineType.RawMaterialConsumption`. I keep the int cast on both sides rather than comparing the enum values directly. That keeps the predicate in the same form EF already translates, so the generated SQL should not change. This only holds if `RawMaterialConsumption` really is 1, and I need to confirm that before relying on it.

The same cleanup happens elsewhere, for example the `QualityStatus` literal in MRPService. An order with no matching lines still produces no request. The comment's "type 1" wording should probably be updated too. A test should seed an order with mixed line types and assert that only raw-material lines come back, in line order.